The floor import stops partway in two situations it should handle. The first is a file whose Entities section has no Joists block at all. Its other members, such as the rim board, are never placed. The second is a project where two Revit levels lie within tolerance of the same base height. The import should finish in both cases. For the duplicate levels, one matching level should be picked so the run completes.

Today the level matching loop compares each sorted Revit level elevation with each file level's BaseHeight, using a 0.1 tolerance. It then calls _levelMap.Add with the file's level number. Dictionary.Add throws on a repeated key, and the comment next to it admits this stops the check. So a second Revit level near the same height ends the run. I could skip a repeated key and keep the first match, but assigning through the indexer is simpler and needs no extra branch. With the indexer, the last match in sortList order wins. I will update the comment to say which one is kept.

The other failure is a null reference. When the Joists element is absent, _daisyData.Entities.Joists is probably null after deserialisation. Reading .Joist off it throws before anything else is placed. The joist creation block and the hanger block both guard only on Joist, so both need the null-conditional check on Joists. Any other code that walks Entities.Joists, such as the web block lookup of joists by DesignID, still needs a look for the same pattern.

A test should remove the Joists element under Entities and then check three things. The import must not crash. Only the Open and Error Report dialogs should appear. The non-joist members, such as R4 and S3, should still be placed with their marks. A second test, with two levels at the same height, would pin down that the last match is the one kept.